The main menu's rotating picture stops working when the image list holds a single entry, or when a new image callback arrives before the previous download has finished. After that, later callbacks no longer load a picture. The menu should keep showing a freshly loaded picture on every callback in these cases, and opening or closing the quit dialog should keep the menu's quit state in step.

Today the `Instance` accessor creates the script with `new MainMenuScript()`. Unity does not allow that for a MonoBehaviour, so I look up the scene object with `FindObjectOfType` instead. `TuPian` indexes `aa[loadingbar.i]` directly and only wraps the index back to 0 after the download, once `loadingbar.i == aa.Length`. If a callback arrives while a download is still running, the index can probably already equal `aa.Length`, so the lookup fails and the coroutine dies. I read the index as `loadingbar.i % aa.Length` so the lookup stays in range. I keep the existing reset rather than moving it before the download, because other code likely relies on `loadingbar.i`. The debug print of `aa[1]` also fails with a single image, so I guard it with a length check. I dispose each `WWW` after taking its texture so repeated callbacks don't hold on to requests.

Separately, `checkquit` is never set when the quit dialog opens or closes. I set it to true on show and false on hide. I still need to check where it is read. The test should send two callbacks for one image back to back, wait, then send another, and assert that the shown texture is a new object.